The method in WorkspaceFileExtensions that builds an AlObjectInfo from an AlObject copies its computed start and stop positions into extra locals (startPos, stopPos) that add nothing. This noise makes the code harder to read and review. The method should read directly while keeping exactly the same behaviour.

Today the method picks position1 as the first position, or the zero Position(0, 0, 0, 0) when Block.tryHead-style lookup yields none. It then copies that into startPos. position2 is the last position from Block.tryLast, falling back to startPos when there is none, and is copied into stopPos. Both pairs of locals always hold identical values, so the copies are pure indirection. I will use position1 and position2 directly: in the fallback for position2 and in the AlObjectInfo constructor call.

Nothing writes to position1 or position2 after the copies are made, so the copies never gave isolation between variables. Dropping them cannot change what IdReference, NameReference, fileStamp and the Some(this1) wrapper receive. The edge cases should still hold. With no positions, both start and stop are the zero position. With a single position, start equals stop. A test should pin down these two cases and the normal first/last case.